Callers can name a request template by its constant name or pass a full URL, but they cannot pass just a path on the API host such as "api/ZhiShu/GetList". Such a path should resolve against the API host and take the same two arguments as the named templates.

Right now the method looks for a public static field whose name matches apiUrl, ignoring case, and uses that field's value as the template. If no field matches, apiUrl goes straight into string.Format and then into HttpClient. So a bare path like "api/ZhiShu/GetList" becomes a request with no scheme or host, and it also has no {0}/{1} placeholders, so the encoded content and args are silently dropped. I want a relative path to be expanded into the API host plus the path plus "/{0}/{1}", matching the shape of the existing templates. Adding one more template constant for every endpoint would not scale.

I keep the constant lookup first, so a name that matches a field still wins. I treat anything containing "://" as an absolute URL and leave it untouched. A path with a leading slash would produce a double slash, which is probably worth trimming or at least noting. Tests should cover three cases: a constant name still resolves, a relative path expands to host/path/{encoded}/{args}, and an absolute URL passes through unchanged. Callers that currently build their own URLs may be able to switch to paths, and that still needs a look.